When a slime ball hits an enemy fast enough, the hit sound and the splat effect fire every time the hit code runs, including during prediction re-runs. This duplicates audio and splats. Cosmetic feedback should play once per real hit, while the gameplay effects still apply every time.

In `interactableSlimeBall`'s collision handling, when `predictedRigidbody.linearVelocity.magnitude` exceeds 2.5, the code calls `enemyHealth.StartSlime()`, plays the "Damage" sound through `AudioManager`, instantiates a `splat` that is destroyed after 2 seconds, and deletes the ball through `predictionManager.hierarchy`. Because this is a `PredictedIdentity`, the path probably runs again when the prediction system resimulates. The sound and the splat are cosmetic, so repeating them is the bug. The sword code handles this the same way: it wraps its damage popup and particles in `this.CanAnimate()`. I'll use the same guard here rather than invent another check.

Only the audio and the splat go inside the guard. `StartSlime` and the hierarchy delete stay outside it, because they are state the simulation must reproduce on every pass. A test should check that a fast slime-ball hit still slimes the enemy and removes the ball, and that the sound and splat happen once, not once per resimulation.